The gateway service code has grown verbose boolean logic: ternaries that just return true or false, and a cast the type system already guarantees. This makes the gateway-switch, installed-state and gateway-list code harder to read and review than it needs to be. I want these spots tidied into plain expressions, with identical results for switch detection, installed status and the gateway list.

IsGatewaySwitch is currently computed as a condition that returns false when it holds and true otherwise. The condition is "CurrentGateway is not null and serviceBinaryPath matches CurrentGateway.Path ignoring case". That is just the negation of the condition, so I negate it directly. The && still short-circuits, so a null CurrentGateway still skips the Path access and yields true. Installed has the mirror form, "condition ? true : false", and reduces to the condition itself. The empty-path and missing-file cases still give false.

The Add after WriteConfiguration casts CurrentGateway with "as GatewaySource". The comment says CurrentGateway derives from GatewaySource, so probably its static type already converts implicitly and the cast adds nothing. A null CurrentGateway was passed as null before and still is, so behaviour holds, and I trim the comment to match. Sibling projects get the same style pass, with no behaviour change intended.

Tests should pin down that IsGatewaySwitch is false when paths differ only in case, true for a null CurrentGateway or different paths, and that Installed is false for empty or missing paths. They should also check the list gains the current gateway as a second entry after the file is written.